On high-DPI displays the main window opens larger than intended, because its size and minimum size appear to be scaled twice, so it no longer keeps the proportions it has at 96 DPI. The checkup flow started from the first screen is also wrong. Progress shows up on the wrong kind of screen, and the client note carries a phone number instead of the user's own description of what happened. The window should size correctly, and the note should record what the user said happened.

Right now the constructor passes its 900×800 size and 760×600 minimum through LogicalToDeviceUnits. If the form is set to AutoScaleMode.Dpi, which I need to confirm, WinForms already scales those 96-DPI values, so on a high-DPI screen they get multiplied twice. The fix is to assign the plain logical sizes and let auto-scaling do the work. I'll update the comment to say that, rather than keep the manual conversion and turn off auto-scaling for the whole form.

RunReadAsync takes a CrashRecord and builds a SummaryPanel to report progress. The first screen is now a ConsentPanel whose start button passes the panel itself, and ShowConsent passes that to RunReadAsync. So the parameter becomes ConsentPanel. Progress goes to a ProgressPanel, and I still need to check that it exposes ShowProgress taking a SourceEntry. ConsentPanel has no phone field. The note's second argument becomes GetWhatHappened(), and both values may be null when the boxes are left blank. I should check that ClientNote handles nulls. A test should confirm that a run started from the consent screen uses the chosen lookback and a note holding the typed name and description.